Under Mono, the log screens (entry log, entry log files, user actions) are not ready when they open. Their table or action combo may show no item selected, and moving focus from the still-unfilled log grid to the log button fails. A user should be able to open a log screen and click straight away.

Today frmGeneralForm repoints a combo bound to a DataSet at the table and its bare column names. It hooks the table's CurrencyManager.ListChanged to FollowList, but only inside the branch that does that rebinding. A combo that is already bound straight to a DataTable never gets the handler. When that table is filled anew, Mono can leave SelectedIndex at -1 while the list stands on a row. Separately, Mono's DataGrid throws when focus leaves it while its DataSource is Nothing. The log screens bind grdLog only after a button press, so a click on btnLog, which takes the focus, fails.

I move the ListChanged hookup ahead of the rebinding branch so every combo with a table follows its list. In PrepareControls I give an unbound DataGrid an empty DataTable. That is simpler than guarding each screen's focus handling. The test opens each of the three screens and checks that cmbTable's SelectedIndex is 0. It then selects grdLog and then btnLog, and checks that btnLog becomes the ActiveControl.